Several front-desk pages of the hotel site misbehave. A booking that fails, for example because the remarks are too long, can still leave the room marked as ordered or a new customer row behind. The checkout page may not release its database connections. Paging through customer search results or turnover statistics drops the filter, so page two shows unrelated records. The end date of a date range is treated as exclusive, so same-day check-ins are left out. Each failure should be all-or-nothing, connections should be released, and filters and inclusive ranges should survive paging.

The front-desk tests already cover the happy paths. A booking on room 611 stores the customer and remarks. Re-booking 612 with the same identity updates the name and phone. Checkout on 621 shows the guest's name and identity. A search for 周八 between 16 and 20 March finds nothing. The turnover page computes totals per room category. What they don't check is what happens when a write fails halfway, whether pages close their connections, or whether results stay correct beyond the first page. The turnover assertion also encodes the current behaviour: 10–11 April gives 200, which only makes sense if the end date is exclusive.

Start with the failed booking. Remarks of 201 characters should make the order fail with "订房未成功". The failure has to be atomic. Room 612 must still have Status 1, and no CustomersInfo row may exist for the new identity. The order likely touches RoomStatus, CustomersInfo and RoomOperation in separate statements. So the booking page probably needs a single transaction that rolls back on any error, rather than a catch block that only sets the message. The other suites pin the same rule for category add/edit and dispatch, so I expect one shared pattern.

For connections, I'll wrap a plain load of the checkout page for 621 in Db.ClosesConnections. The same helper is applied to delete and edit pages elsewhere. The page probably opens a connection to fill NameLabel and IdentityLabel and doesn't dispose it on every path. The fix belongs in the data access, with the connection released even when reading fails. Pooling tweaks would only hide the leak.

Paging is the less obvious bug. The grid probably rebinds from an unfiltered query when its page index changes, because the search criteria exist only in the click handler. To pin it, I'll add a second customer 王九, add ten operations for each customer on 15 March, and search 周八 with both dates set to 15 March. The first page must contain exactly ten 周八 rows. After posting back to the next-page link, located by the "<span>&lt;</span>" marker and "&gt;", exactly one 周八 row must remain and 王九 must not appear. The search must also include records stamped 11:00 on the end date. A comparison against midnight of the end date would miss them.

For turnover, the end date becomes inclusive. 11–11 April should give 100, and 10–11 April should give 300. I'll change the old 200 assertion rather than keep it, since that value is the bug. Then I'll insert nine in-range History rows for 褚三 and nine May rows for 卫四, recalculate, and move to the next page. The label must still read 1200. That proves the total counts only the in-range rows and survives the postback. The page must show exactly one row whose date starts with 2025/4/10 or 2025/4/11, and no 卫四. The bound handling should match the search page, probably by comparing against the start of the day after the end date. That keeps whole days without string tricks on time values.

I need Regex for counting matches. The pager's postback target is found through existing Browser helpers, so the tests need nothing new beyond that import. The other suites, login isolation between admin and clerk and HTML encoding of names like "pwd<1", are separate fixes. They share the same theme: state that is global or unencoded where it should be per-request.